Every engine test class (tutorial, round, grill, world, stage, option, town) copies the same title login by hand: load the static tables, send USER_INFO and keep its hashes, send AREA_INFO and, in some copies only, QUEST. Several also copy the town's bundle download and the wait for the World scene to take clicks. The copies have already drifted, since the round-entry ones skip QUEST. The test chain should offer these steps once, matching what the title and town really do, so every test starts from the same state.

Today each test class does its own login. In this tutorial file, EnterTown loads the static data, sends USER_INFO, AREA_INFO and QUEST, starts a Host on "World" and pumps until WorldManager's m_bEnableClick is set. EnterRound repeats the login without QUEST, then builds a MyAssetBundle, waits on InitMyAssetBundle and then on DownloadAssetBundle for "A_0003". The same blocks sit in RoundTests, GrillTests, WorldTests, StageTests, OptionTests and TownTests, and inside ServerChain.EnterArea. The QUEST gap is the kind of drift that shows the code should live in one place.

I plan to split ServerChain into three steps that later steps build on. LogIn does the title's login as TitleManager runs it, always including QUEST. EnterTown is LogIn plus the World host and the click wait. DownloadBundle takes an AreaItems value and returns the MyAssetBundle. EnterArea then calls LogIn and DownloadBundle. I am keeping the steps separate instead of making one big entry helper, because OptionTests goes to the town through Extern.GoScene and TownTests sends STAGE_INFO before the town loads, so both need only the login. DownloadBundle does not call DontDestroyOnLoad on the bundle. EnterArea never did that, and the round entries add it themselves.

Round entry in this file, in RoundTests and in EnterArea now also sends QUEST. That matches the real title, but a test that relied on missing quest data could behave differently, so that needs a look. GrillTests drops its private EnterGrillArea and calls EnterArea(A_0003, 1); it should still find the "MyAssetBundle" object by name. The tests to run are the existing tutorial, round, grill and town tests, which should keep passing unchanged.